Generated SQL goes wrong in two ways. First, a condition table such as "orders" is matched inside a longer table name that ends with it, for example "archiveorders o", so the wrong FROM entry is found and lower-cased. Second, a left join places "on" right after the FROM separator, leaving a stray separator before the ON clause. The ON clause is then followed by a bare line break instead of a separator, so any later FROM part runs straight into it. Table matching should respect whole names, and left-join ON clauses should sit cleanly between FROM entries.

Today the replacement loop finds the table with CurrFromClause.ToLower().IndexOf(conditionTable+" "). The trailing space stops "OrdersArchive o" from matching "orders", as the comment says. Nothing checks the character before the match, so "archiveorders o" matches at an offset inside the name. The fix is a small helper that runs the same IndexOf. While the character before a hit is a letter, digit or underscore, it searches again from the next position. A match at index 0 is accepted directly, and so is one after a space, comma or other punctuation. A plain word-boundary regex is the other option, but it would need escaping for the table name. The loop keeps the existing IndexOf semantics and the exact-length equality branch.

For the left join branch, fromPart usually ends with seperator from the previous table. Appending "on \r\n" leaves that separator in front of "on". I trim a trailing seperator first and then write "\r\non \r\n" so the ON keyword starts on its own line. After the trailing " and " is cut, I append seperator rather than crLf. The ON clause then ends the same way an ordinary FROM entry does, and the next part is separated properly. The final assembly already strips a trailing seperator, so a left join as the last part still comes out clean. The later Andseperator check only matters when an ON clause still ends with " and ", so its comment needs updating.

Tests should cover a FROM list holding both "archiveorders a" and "orders o", checking that only the real "orders" entry is picked and rewritten. Another test should put a left join between two plain parts and check the separator placement around "on". A third should use a left join as the final part.